The menu has three rough edges that the menu-frame tests do not catch. In a threaded dialog, choosing an answer that leads into a section that opens with another question should show that question's two answers. Turning push notifications off should leave the toggle reading "[✖]" rather than stale text. A back-button inhibitor that is still enabled across a scene load should keep blocking the back key. Each needs fixing and a test, so these flows stop regressing unnoticed.

Two of these causes are clear. In PushNotificationButton, SetupButtonLabel sets "[✔]" for Registered and "[✖]" only for Unknown. Unregistered matches neither branch, so after unregistering, the label keeps whatever it last showed, such as the busy text. Treating Unregistered like Unknown is simpler and more honest than giving it a separate label. In AndroidBackButtonManager, OnSceneLoaded calls UnpauseBackButton on every load. An inhibitor kept alive with DontDestroyOnLoad therefore loses its effect. I would rather set pausedByInhibitor from whether an inhibitor can still be found at load time than count on the inhibitor re-pausing itself. A persistent object probably gets no fresh enable callback on a scene change. The header comment and the method summary have to change to say the pause survives while an inhibitor is enabled. The dialog case, a threaded answer branching into a section that starts with another question, is probably a path in the dialog code that fails to present the next question's options. That still needs a look before I change it.

The tests go into the existing menu-frame tests. For the dialog, I start a threaded panel dialog whose entry asks Yes/No and routes to an Ask section that opens with Red/Blue. Then I call FirstResponse and assert that doubleOption is active and secondResponseLabel reads "Blue".

For push notifications, I assert the existing Registered state, then toggle through the live PushNotificationButton. The state should be Unregistered and the label "[✖]". For the back key, I create a persistent inhibitor, reload Menu, and focus panel 0. After pressing back the panel must stay 0, since without the inhibitor the Menu handler returns to panel 2.